The helicopter controller in the FPSWeapons namespace declares its wing list through another controller's nested type, `AircraftController.Wings`, even though it defines its own `Wings` class. It also has a redundant GameObject cast when spawning bombs. It should use its own wing type and drop the needless cast, so it stands on its own and reads cleanly.

The helicopter class nests its own `Wings` class with a `rotation` Vector3 and a `name` defaulting to "wing", yet the public `wing` list is typed as `List<AircraftController.Wings>`. That ties this component to AircraftController's nested type. It is probably a copy-paste leftover, and it means the helicopter's own class goes unused for the field. Changing the list to `List<Wings>` resolves to the local nested class. The Unity-serialized data on existing prefabs probably still maps if the two classes have matching field names, but I should check both definitions and any code that reads `wing` or expects AircraftController's type.

In the Attack state, `Instantiate(bombPrefab, ...)` carries an explicit `(GameObject)` cast. If `bombPrefab` is declared as a GameObject, the generic overload already returns GameObject, so the cast adds nothing and can go. I need to confirm that declared type first, because dropping the cast would not compile if it is a plain Object. Behaviour should not change: the bomb still spawns at `bombDropPoint` and its Rigidbody is fetched the same way. A check that a bomb spawns in Attack with its Rigidbody found would pin that down.